The scrolling list's top row index can be left out of range when the list is laid out. A negative index is never corrected. The list should always start at a valid row, never before the first entry, and never so far down that the visible area ends up partly empty when earlier rows exist.

Right now PlacePieces only pulls mTopIdx down: when it exceeds the larger of zero and mTheList.Count minus RowsShown(), it is reset to that limit. Nothing stops mTopIdx from being below zero, so a negative value set by scrolling or by other code survives layout and probably breaks the row indexing further down. I want a single clamp: take the smaller of mTopIdx and the count minus visible rows, then the larger of that and zero. That handles both ends at once and keeps the behaviour for the too-far-down case.

I'm computing the visible rows inline as mScreenArea.Height / mRowHeight instead of calling RowsShown(). PlacePieces is exactly where the layout is being set, and I'd rather tie the limit to the current area and row height. I still need to check that RowsShown() returns the same number. Integer division means a partial row at the bottom doesn't count. mRowHeight must be non-zero by this point, or the division fails. A test should cover a negative mTopIdx, an index past the end after the list shrinks, and a list shorter than the visible area, expecting 0 in that last case.